The admin-model test only confirms that each entity set of the OData admin model has a controller type with a matching name. It never shows that the admin route actually serves the set, so a set could still return 404 to an administrator. The test should request every entity set through the admin route as a console administrator and fail if any of them answers Not Found.

Today the test builds an `HttpConfiguration`, swaps in a mocked `IAssembliesResolver` that returns the program's assembly, and asks `DefaultHttpControllerSelector` for its controller mapping. It then checks that every entity set whose type derives from `EntityBase` has a mapping entry and that the entry's type is an `ODataController`. That only proves controller selection by name. It does not prove that routing, action selection and the OData path handling work for the set, which is the promise the admin route makes. I want the test to exercise the real pipeline instead.

The test class already has helpers, `AsConsoleAdministrator` and `Send`, which I will probably reuse, though their exact signatures still need a look. I'll collect every non-abstract `ODataController` type from the assembly and hand them to `AsConsoleAdministrator` with "brands". Inside, for each entity set I'll send a GET to the set name with `$top=1` and assert that none of the responses is `HttpStatusCode.NotFound`. The `$top=1` keeps the queries cheap. I check only for 404 rather than 200, because some sets may legitimately reject or fail for data reasons, and 404 is exactly the "not routed" case. The `Assert.Contains("Brands", ...)` guard stays, so the test can't pass vacuously on an empty list.